The restore routine is hard to follow. Its locals have generic names: `table` and `table1` hold the backup header and the file list, and `fileName` holds the pieces of a physical path rather than a file name. There is also an empty `finally` block at the end of the method that does nothing. Readers have to trace each variable to learn what it holds. I want the routine to read clearly while behaving exactly as it does now: the same database chosen, the same files relocated, the same exit path.

The routine adds the backup file as a device and calls `ReadBackupHeader` into a DataTable named `table`. It loops over the rows to take `DatabaseName`, sets `ReplaceDatabase`, then calls `ReadFileList` into `table1`. For each file row it splits `PhysicalName` on backslashes into an array called `fileName` and takes the last element. Depending on `GlobalVariables.SoftUtilsDestinationFlag` being 1, it builds `RelocatedFileName` either with or without an inserted backslash after `DestinationPath`. After the catch, which calls `Application.Exit()` and returns 0, there is a `finally` with an empty body.

This is purely a readability pass. I'll rename `table` to `backupHeader`, `table1` to `fileList`, and `fileName` to `physicalNameParts`, since the array holds path segments and the name should say so. All uses stay within this method, so nothing else in the project needs to change, though a quick search is cheap. I'll drop the empty `finally` outright instead of adding anything to it. It has no effect, and the method still has its try/catch structure. I'm deliberately not touching the flag-based path concatenation or the loop logic, even though both could be reshaped, because changing them would alter behaviour.

To test this, restore a backup file to a destination path under both flag values. Confirm that the database name still comes from the header, that each relocated file path is `DestinationPath` plus the last path segment, with the backslash added only when the flag is 1, and that the error path still exits and returns 0.